The market integration tests cover watchlists and quotes, but two things a signed-in user sees on a symbol have no end-to-end check against the test server: the market depth ladder and the symbol's description text. Nothing currently proves that depth levels arrive for a subscribed symbol, that the best bid and ask line up with the symbol's live prices, that bids stay below asks, or that a description is fetched for the right symbol. Tests covering both features are wanted, so that regressions in either flow are caught before they reach users.

The test class already has helpers: SignedIn to get a signed-in container, Symbols to look up symbols by name, Resolve to fetch services, Until to poll for a condition, and _main.ExecuteAsync to run work on the main thread. The existing tests use them for watchlist and cloud watchlist behaviour. Neither market depth nor symbol descriptions are exercised, so I am adding two facts in the same style. That means importing the MarketDepth and SymbolDescription namespaces.

For depth, I take XAUUSD and resolve IMarketDepthRepository, IMarketDepthSubscriptionManager and ISpotQuoteSubscriptionManager. I fetch the bid and ask depth objects from the repository on the main thread before subscribing, so the test also shows that the objects handed out up front fill in later. The depth subscription alone probably does not populate gold.Bid and gold.Ask, and I need those prices to compare against. So I also subscribe to spot quotes for the symbol in the same main-thread call. The first wait requires gold.IsReady and five items on each side. I use five because that is what the test server is expected to send. The second wait requires the highest bid level to equal gold.Bid and the lowest ask level to equal gold.Ask. Prices move, so I keep this as an Until and not a one-off assert, which also checks that the depth follows the quotes. The last check, that every bid sits below the lowest ask, runs on the main thread so the collections are not read while they are being updated.

For descriptions, ISymbolDescriptionRepository.GetAsync returns something with a Completed event, not a Task. I bridge it with a TaskCompletionSource that is set from the handler. I attach the handler inside the main-thread call so it cannot miss the completion. I pass default for the second argument, which is probably a cancellation token. The test asserts that the returned SymbolId matches EURUSD and that DescriptionHtml contains "EUR vs USD". That pins down both the routing by symbol id and that the content really comes from the server.

No production code changes. If the server's depth count or description text differs, these assertions are the place to adjust.